The account-name SQL parameter in the fingerprint table (Zwcj) queries is spelled "@usrename" in the insert, the delete and the update. The queries work only because the misspelling is the same everywhere. Anyone who writes the name correctly in one place silently breaks that query. The name should be spelled correctly and consistently everywhere, with no change in behaviour.

Today three statements bind the account to a parameter named @usrename: the insert into Zwcj, the delete by [User_Name], and the update in the derived Data_Zwcj class. In each one the SQL text and the AddWithValue call use the same misspelled name, so the binding succeeds. The risk is maintenance. The misspelling reads like a typo, and fixing only the SQL text or only the AddWithValue call would leave the statement without a value for its placeholder, so it would fail.

I will rename the parameter to @username in both the command text and the AddWithValue call of each statement, and do all three in one pass so none is left mismatched. The insert comment says the account parameter is added after the ten finger parameters and so takes index 10. A rename does not change its position, but the code that fills the finger values positionally still needs a look to confirm it indexes by position and not by the old name. Other queries on Zwcj probably deserve a search for any leftover @usrename. A test should insert, update and delete a record by account name and check that each reports an affected row.